This file still passes PublicEnums.wfEnumDataSources.RateStaff to DataMethods when it reads the key-column ID list, the per-item address record, and the supplier and customer group tree values. The data-source enum now names its members in the wfDataSourceX form, and client-database reads go through wfDataSourceClient. The same move is under way in the reporting and SEPA code. These four lookups should read from the client data source under the current member name, so the file builds against the enum as it stands and queries the same database as its neighbours.

Four places in this file query the client database through DataMethods, and all four pass PublicEnums.wfEnumDataSources.RateStaff. The first is the gfrsGetFastRecordset call that reads only the key column and builds the semicolon-joined ID list. The second is the grsGetDBRecordset call that loads the address fields; when it hits EOF the method returns true. The last two are the gsGetDBValue lookups of SupplierGroupTree in tdSupplierGroups and CustomerGroupTree in tdCustomerGroups, which feed the LIKE 'tree%' filter or fall back to an exact group match. RateStaff fits neither the wfDataSourceX naming nor what these queries read. Every one of them hits ordinary client tables, tdSupplierGroups and tdCustomerGroups among them.

The related reporting and SEPA files are switching their mixed arguments (wfUseARDBAlways, wfTTRead, Db) to wfDataSourceClient. The reporting files also rename alignment and page-size members to the wfEnumAlignsX and wfPageSizeReporting forms. So the enum is being normalised, and this file has to follow or it probably stops compiling. I considered keeping a compatibility alias for the old name in the enum. That would keep an odd, misleading member alive and hide which source each query really uses. Pointing each call at wfDataSourceClient directly matches what the sibling files do.

The change is just the enum argument. The field lists, from clauses, where clauses, the group-tree fallback and the EOF early return all stay as they are, so results should only differ if the old member had mapped to a different connection. I still need to check what RateStaff resolved to inside DataMethods. If it pointed somewhere other than the client database, these reads currently see different data and the switch is a behaviour change, not just a rename. I also need to search the rest of the project for remaining uses of RateStaff and the other retired member names, because the full set of changed files is larger than what I have open.

A test should run the ID-list builder against a client database and check that the output is the semicolon-joined key list with no trailing separator. It should run the address check for an item with no record and confirm it returns true. For the group filters, it should check that a group with a tree value selects its subgroups through the LIKE prefix, and that a group with no tree value falls back to the exact match on c.SupplierGroup or c.CustomerGroup.